The "ModularEnemies" scene is registered, but loading it only builds the bare ground. There is no player, no camera and none of the enemy machinery, so the enemy-assembly scripts never run in that scene and can't be exercised. The scene should come up like the world scenes, with the player in place. It should also have a working enemy factory a short way ahead of the player, stocked with a body, a core, legs, arms and a controller. The factory should then be able to assemble modular enemies without missing-reference failures.

Right now the registration for "ModularEnemies" calls BuildGround, so the scene is a flat collider placed at the saved start position and nothing else. The world scenes go through BuildWorld, which sets up the ground plus the player tagged Player with its controller and animator. The modular enemy scene needs at least that much, and it also needs an EnemyFactory whose serialized references are all filled in. Otherwise its spawn logic will hit nulls on the first frame.

I'll give the scene its own builder that starts from BuildWorld and uses the object it returns as the player. BuildWorld probably returns the player rather than the ground, so that needs a quick check. The factory goes 20 units along z from the player. That places it ahead of the player but separate, so spawning doesn't overlap the player's controller.

The factory takes prefabs rather than live objects. For those I'll build throwaway GameObjects and pass them through EngineLoop.MakeAsset, the same way other scenes treat templates. The body gets a CharacterController with a sensible height and radius, an AudioSource and an EnemyBody. Its head and its core, legs, arms and controller slots are blank children. Its Equipments list takes four named prefabs, and the remaining fields, such as Core, Legs, Arms, Controller and anim, are left to Placeholders.Fill. The legs are a "Vehicle2" with a Vehicle, the arms a "Gatling" with a filled Equip, and the controller carries a PlayerController. The factory's Star comes from Placeholders.Prefab. Building a fuller hand-made rig is possible, but it would drift from what the scripts actually read, and Fill keeps it proportional.

One gap in the placeholder filler: Equip or EnemyBody probably exposes UnityEvent fields. Today the filler has no case for those, so they could stay null and throw when invoked. I'll teach Placeholders to create an instance for any type derived from UnityEvent, which does not cover the generic versions with arguments, since those derive from UnityEventBase rather than UnityEvent. The menu and world registrations stay as they are.

A test should load "ModularEnemies" and check three things. The player exists. An EnemyFactory sits 20 units along z from it. Its EnemyBodyObject, Star, Controller, Vehicles and Equips are all non-null. It should then run a few update ticks and confirm an enemy assembles without exceptions.